Ads never start after boot: the MAX SDK key is set but the SDK is never initialized. The save after a reward should write the game's saved data, including the tutorial flag, to PlayerPrefs. Messages passed to ShowMessage currently vanish and should be logged.

In the init callback, AdsManager sets the MAX SDK key with MaxSdk.SetSdkKey and calls our own Initialize(). Nothing ever calls MaxSdk.InitializeSdk, so the SDK probably never reports ready, and GameplayController._IsLoadAdsSuccess never becomes true. I'll call InitializeSdk right after Initialize(). That way the handlers Initialize() probably registers are in place before the SDK can call back. The reward path saves through DataManager.Save(). That is probably not where the saved flags live now. I'll point it at the new saved-game singleton, whose Save writes WatchTutorial_on_off to PlayerPrefs and flushes. That singleton only has an Instance once its Awake runs, so I still need to confirm it sits in the boot scene.

ShowMessage has an empty body, so every message disappears. Sending it to Debug.Log makes the messages visible in the log. A test should boot and wait for the load-success flag. It should check that the tutorial flag is in PlayerPrefs after a save, and that a ShowMessage string shows up in the captured logs.